The PK popup never opens: ShowPopupPk does nothing, so players can't pick a PK flag or see their flag status. Fighting another player also has to work end to end: the challenge question, accepting it, the fight focus, PK points. Wire up the popup so the flag can be set from the UI.

ShowPopupPk in UiManager has an empty body, so nothing loads the PopupPk prefab. Other popups load through LoadPopup with a StringConfig path constant. StringConfig has no entry for the PK popup. It also has none for the dungeon, reward and dragon-wish popups. Nothing in the code gives a real path for them, so I'll name them the way the existing ones are named: "Prefabs/UI/Popup/" plus the class name. This keeps them consistent with the existing paths. Adding the other three now saves coming back for them later. ShowPopupPk then calls LoadPopup<PopupPk> with the new constant and shows it.

The test scene setup also has to build this prefab. It needs its btnAction list of three flag buttons. The player prefab needs an OnClickTarget of type Player so that PK focus has something to point at.

A test should pin down several things:
- A challenge from someone not in the map raises no question.
- The yes button sends PLAYER_ACCEPT_PK with the asker's id.
- Acceptance focuses the rival.
- UPDATE_DIEM_TAN_AC sets DiemTanAc.
- A flag button sends SET_FLAG_ID and hides the popup.
- The server's answer shows "flag_1" and disables that button.